In the weekly trigger scheduling code, the variables for the week interval and the number of weeks until the next qualifying week are named as if they count days. Parameters[10] holds a week frequency, yet it is read into a variable called dayFrequency, and the leftover weeks are kept in remainDay. Anyone reading or maintaining the logic is misled, for example into thinking remainDay * 7 converts weeks twice. The names should say what the values are, with no change in scheduling behaviour.

In the weekly branch, Parameters[10] is parsed into dayFrequency. That value is then used with week numbers: weekNow and fromWeek come from weekNumber, and the code takes the absolute difference modulo dayFrequency. The nearby comment says so directly: "Get frequency of weeks will repeat job". The result, remainDay, is the number of whole weeks until the next week that fits the frequency. It is reset to 0 when it equals the frequency and multiplied by 7 before AddDays. The same calculation runs again later for each candidate triggerDate, and it reuses remainDay.

So the arithmetic is correct and only the names are wrong. I rename dayFrequency to weekFrequency and remainDay to remainWeek everywhere in this method. That covers the first calculation against currentTime, the later check that remainWeek is above 0 (which decides whether the search starts just before the next run week's first day), and the per-candidate recalculation. I could add comments explaining that the "day" names really mean weeks, but renaming removes the trap instead of documenting it. A wider refactor, such as pulling the duplicated remainder logic into a helper, is tempting because the code repeats itself. It would change structure, though, and the goal here is a rename with no behaviour change.

I need to catch every use, including the reassignment inside the candidate loop. I should also check whether other trigger types in the file declare their own remainDay or dayFrequency, because a clash or a missed rename would not compile. Existing tests should pass unchanged. A useful test fixes a start date, a frequency above 1 and a current date in a non-run week, and asserts that the next trigger lands in the correct later week. It should also cover a current date that is already in a run week, where the remainder is reset to 0.